Moving between columns of the channel grid updates the help browser and the related-items grid straight from the loop that watches the selected column. That loop does not run on the window's thread, so this can fail or misbehave, especially while the window is closing or being rebuilt. The help page and the cleared grid should be applied on the window's own thread. The loop should keep running without waiting, and nothing should happen once the window is gone. Separately, related-item texts shorter than four characters, not only those under three, should leave the grid blank.

Right now, whenever `channelSettingForm.m_iCoordinates_X` differs from `oldCoordinates`, every mapped column branch except column 16's does two things inline. It assigns `topicsBrowser.Url` from `getToipcUri(st_FilePash, ...)` with that column's page, and then it calls `relatedItemInitial()` to blank `relatedItemGrid`. The final else branch, for unmapped columns, only calls `relatedItemInitial()`. The same two lines are repeated in eighteen or so branches. Each one touches a WebBrowser and a grid straight from the watching loop.

I read that loop as running apart from the form's UI thread, though I should confirm where it starts. WinForms controls have to be touched on the thread that owns their handle. Setting a WebBrowser's `Url` from elsewhere risks cross-thread exceptions or silent corruption. The worst moments are when the form is closing or its handle is being recreated.

The fix is to marshal both operations onto the form's thread. Since the pair is identical in every branch, I'll fold it into one helper that takes the page path. I'll use `BeginInvoke` rather than `Invoke`. With `Invoke` the loop would block until the UI thread services it, which changes its pace. It could also deadlock if the UI thread is ever waiting on that loop during shutdown. Posting keeps the loop's behaviour the same, since it carries on as it did when it set the page itself.

Two guards matter. `BeginInvoke` throws when there is no handle, so I check `IsHandleCreated` first and simply skip, because there is nothing to show then. A posted delegate can also run after the form has been disposed, so inside it I check `IsDisposed` before touching `topicsBrowser`. The unmapped branch needs the same treatment. Otherwise its direct `relatedItemInitial()` would still be a cross-thread access. It could also run ahead of a clear that is still queued from the previous column. Posting it keeps everything in the order the loop produced it. There is a small window between the `IsHandleCreated` check and `BeginInvoke` during teardown. I should look at whether the loop is stopped before the form disposes.

There is an ordering concern I need to check. After the help call, several branches build `myUseControl1` through `myUseControl11`, which read control texts and presumably fill the related-items grid. The comment in `ShowRelatedItem` assumes the page has "already been set and the grid cleared." With posting, the clear runs later. If those delegates or `ShowRelatedItem` run on the loop's thread before the posted work is processed, the clear could wipe what they just wrote. I need to see where and on which thread they are invoked. If they are also marshalled to the UI thread after the post, order is preserved. If they aren't, they need the same treatment.

The other requirement is in `ShowRelatedItem`. The early exit that leaves the grid blank currently fires for texts under three characters. It should fire for texts under four, and the comment needs to say so too. A test should pin several things down. Changing the column from a non-UI thread must not throw, and the browser must end on the last column's page. Closing the form while the loop runs must not raise `InvalidOperationException` or `ObjectDisposedException`. Unmapped columns must keep the previous page and blank the grid. A three-character text must now leave the grid blank, and a four-character text must still proceed.